In CafesView, the field that counts loads is called `_loading`. That name reads like a yes/no "a load is running" flag, but it is really a generation number. Each load takes a new value and checks it later to decide whether its result has gone stale. Give the field a name that says it is a version or generation counter, so readers don't misread the staleness checks. Behaviour must stay exactly the same.

Right now `_loading` is an int. Both the café-list load and `LoadCafe` pre-increment it and keep the value in a local `load`. After their awaits they compare that local against the field and return early if they differ. `LoadCafe` also returns early when `Current?.Id` no longer matches the café it started with. The doc comment already describes the field as a generation counter. The name `_loading` still suggests a busy flag, though, and the check `load != _loading` then reads like a boolean test rather than a version comparison. That misleads anyone changing the refresh logic.

I'm renaming the field to `_loadVersion`, which matches the comment, and updating every increment and comparison in this view to use it. I'm not changing it to a bool, or to a cancellation token per load. Both are bigger changes in behaviour, and the counter already does the job: a newer load of either kind makes any older result stale. The field is private, so other code can't use it. Still, I should search for `_loading` in case something in the same partial class refers to it, such as the designer part. Because nothing changes at runtime, no new test is needed. Any existing test that fires two overlapping loads and expects only the newer result to be applied should still pass as it is.